Much of the launcher has no test coverage. The old launcher graph, which checks installed bundles against the server's MD5 descriptor, is untested, and so are both automatic-start graphs. The same goes for unloading bundles by tag, an install that fails, two installs of the same URL running at once, cancelling on quit, and the debug unzip and XML screens. One known fault: a download can report its last progress after the install queue has already detached its listeners, and that throws. Fix the fault, and pin each of these behaviours with a test so they stay as they are.

The test class already has Serve, a local server, the www folder, Click, Shown and StepUntil, and it drives the new launcher scene end to end. The older uScript graphs are a different matter. uScriptGraph_Launcher, uScriptGraph_LauncherStart and uScriptGraph_LauncherStartNew are never built in a test, and neither are the smaller actions such as uScriptAct_InstallFiles and uScriptAct_AddAssetBundleWithTag. To reach them I need a way to put a graph in a scene with its public fields filled before it starts.

For that I'll add a helper, Graph<T>. It creates the "_uScript" master object and a LauncherMode with IsLauncherMode set, then adds a uScript_GraphHost<T> to a GameObject that is still inactive. It fills the fields through a callback and only then activates the object. Activating last matters: if the object were active from the start, the graph would probably run its start logic with null buttons and an empty server URL. A second helper, Hidden, makes an inactive GameObject carrying a component. The buttons begin hidden, so what Shown() reports is only what the graph itself turned on.

For the old launcher the interesting cases come from the descriptor. A fresh server leads to Download, and after the download both bundles are in place and the temp folder under rallaza_temp is gone. New bundles with a new descriptor lead to Update. If main_scene.ab is damaged, its MD5 won't match the descriptor, so after the update it must be deleted and Download offered again. The old automatic start has four cases of its own, starting with a missing bundle, which is downloaded. If the server's file changes but the descriptor doesn't, the installed bundle counts as Equal and is kept. If the descriptor changes too, the bundle is fetched again. If the descriptor can't be had at all, the installed bundle is kept without a check. The new automatic start just has to install into 3dcontent and load the start scene.

The silent-server case needs more care. A TcpListener that accepts the connection but never answers keeps the install in flight. With two uScriptAct_InstallFiles on the same URL, only one request should reach the server. To check that, I accept the first connection, wait, and assert nothing else is pending. While the install is in flight, uScriptGraph_LauncherIsProjectDownloading should report IsDownloading. After Application.Quit, which CancelAllWebClient picks up, both installs should raise Error, the graph should report IsNotDownloading, and the target folder must not exist. A failed install run through the launcher scene should likewise leave no folder behind and offer Download again.

The fault is in OnProgress, which calls OnProgressEvent(val) directly. InstallTaskQueue attaches its subscribers before Start and detaches them at the end. A download's final progress can arrive after that end, and then it hits a null delegate. The existing comment already says a task needs subscribers before it reports. I'll extend it to say that a late report after detachment goes nowhere, and switch the call to OnProgressEvent?.Invoke. I considered making the queue keep its handlers attached longer, but that would leave a stale listener on a finished task. Dropping a late progress value costs nothing, because nobody is listening any more.

The remaining tests are small. Bundles added under the tag "muarlauncher" should be unloaded together by an UnloadAssetBundlesWithTag object, while a bundle under another tag survives. TestUnzip, clicked through GUI.clickedButton "Start", should unzip a served zip into testUnzip. TestXML should write a descriptor whose first md5 is "md5 md5 md5".